The thumb rectangle's vertical corner radius does not follow the templated parent's CornerRadius the way the horizontal radius does. It resolves a converter key that is probably never defined, so RadiusY ends up wrong or unset. Rounded thumbs should render correctly in both directions.

The code builds a binding for Rectangle.RadiusYProperty on thumbVisual, with a RelativeSource of TemplatedParent. It looks up the converter through ResourceResolverSingleton.Instance.ResolveResourceStatic using the key "BottomRightCornerRadiusDoubleValueConverter8x". When that lookup fails, the ternary falls back to null. The binding then passes the raw CornerRadius through with no conversion into a double, so RadiusY probably never gets a usable value. The "8x" suffix looks like a typo. The key the resource dictionary most likely defines is "BottomRightCornerRadiusDoubleValueConverter".

I'll fix only the key string, to "BottomRightCornerRadiusDoubleValueConverter", and keep the separate vertical key. The comment says RadiusX and RadiusY use different converter keys so they can differ for the same CornerRadius. Switching to the horizontal converter would break that intent. Before settling on the name, I still need to confirm that the resource dictionary registers the converter under this exact key. A test should apply a non-uniform CornerRadius and assert that RadiusY is non-null, equals the bottom-right value, and stays distinct from RadiusX.